The monument controller's steering code wraps its vector subtractions in casts that add nothing, which makes the math harder to read. These should go, in line with the same tidying elsewhere in the project, while the aiming and anchoring behave exactly as they do now.

Right now `Update` computes `toTarget` from `itsTarget.position - itsTransform.position` and `toAnchor` from `itsAnchorPoint - itsTransform.position`, each wrapped in an explicit `(Vector2)` cast. Both fields are probably declared as `Vector2`. If so, the cast is redundant: Unity's implicit Vector3-to-Vector2 conversion does the same thing and drops z. Either way the anchor force, applied when `toAnchor.magnitude` exceeds 0.1 with a push of `toAnchor.normalized * 5`, comes out identical. I am dropping the casts instead of declaring the fields as `Vector3`, because that would pull z into the magnitude and the normalized force and so change behaviour.

The one thing I must confirm is that `toTarget` and `toAnchor` really are `Vector2`. If either were `Vector3`, losing the cast would quietly keep the z component. The same tidying applies to `HomePointerMotor` and the HUD slot arithmetic in `GamePlayerController2`. No new test is needed beyond checking that the code compiles and that the monument still settles on its anchor and turns toward its target as it did.